A test that needs to stay logged in across restarts copies, by hand, the whole start-and-log-in sequence that the shared login test helper already does, differing only in ticking the "stay logged in" toggle. That duplication drifts easily. The test should reuse the shared login path and still get a session that survives the next start.

Right now the test starts the game on its own data dir, waits for the LOGIN screen, sets ToggleStayLogin on, types the mobile and the "secret1" password, fires the LOGIN event and waits for Session.InMainMenu. Apart from the toggle, that is the same thing Session.LogInAs does. The helper just has no way to tick the toggle, so the test copied it. I'll give LogInAs an optional stayLoggedIn argument, defaulting to false, so existing callers behave as before. It only sets the toggle after the LOGIN screen opens and before typing. I'm not adding a separate helper, because that would keep two login sequences alive.

The helper has to name UnityEngine.UI.Toggle fully, since its file probably lacks that using. The test passes its own device dir so the later restart reuses the same data folder. It should still reach the main menu and come back logged in on the next start, which the test's later steps already check.